The drive handler is hard to read and review. Counters go up through a spare local, values pass through single-use locals, there are redundant casts and interface casts, one alias exists only to be captured by lambdas, and a nullable comparison is spelled out by hand. All of this hides what the download, cache-size and favorite-space code does. I want these paths written plainly so reviewers can trust them, with exactly the same behavior. That includes end-of-file detection when CloudLength is null, the long arithmetic for cache size, and the check that refuses favoriting when free space is not positive.

Several spots in this handler use temporaries that add nothing. The tracked-file counter is copied into `num` and written back plus one. The cache-size getter declares `result` at the top, assigns it in two places and returns it right away. The FullControl branch copies `userDriveCacheSizeInGb` into `num4` before testing it. Both download paths copy `this`, the sync path, the start offset and the cloud length into locals just to call `CreateDownloadStream`. The background path also aliases `runningDownload` as `runningDownload2`, and the flush handler and the downloader delegates capture the alias. `runningDownload` is never reassigned after it is built, so capturing it directly gives the same object, and the foreground flag can still be seen changing while the download runs. The foreground path declares `long? cloudLength` and uses it only once, as a temporary.

The part that needs the most care is eof. It is currently computed as "position >= CloudLength.GetValueOrDefault() and CloudLength is not null". In C#, `long >= long?` is a lifted comparison that returns false when the nullable has no value. So `writeStream.Position >= trackedFile.CloudLength` gives exactly the same truth table. A null CloudLength never reports eof, and a known length reports eof once the position reaches it. The comments beside it already describe that rule, so they stay accurate. In `writeStream.Position - (long)count`, the explicit cast does nothing, because subtracting an int from a long already widens the int. The 3072 example in the comment still holds.

The casts I want to remove need a check rather than an assumption. Dropping `(long)` from `AvailableSpaceInBytes` and `MinFreeDiskSpaceReqForDownload` is only correct if those members are already long, or are implicitly widened to long, such as int or uint. If either one is ulong or double, removing the cast would stop compiling, or would change the arithmetic. I need to look at their declarations before I touch them. In the same way, calling `TryRefresh` directly on `syncDataCacheModifier` depends on `ISyncDataCacheModifier` inheriting it from `IReadableCache` with no hiding member or overload that would bind differently. I need to confirm that too.

I am deliberately not reshaping the logic. The FullControl branch keeps its explicit `HasValue ? GetValueOrDefault() : provided` form instead of becoming `??`. That keeps the change easy to check line by line, and the meaning is identical either way. The final cache-size expression keeps `(long)cacheSizeInGb` before the multiplications, although the `1024L` operands would already widen the product to long. Even without it, 4 GB would not overflow int, because `cacheSizeInGb * 1024L` is already computed in long. The `availableSpace <= 0L` refusal and the zero-length shortcut with `CloudLength == 0L` stay as they are.

Nothing outside this file should need to change. Every edit is local, and no signatures move. The only effect on other code is through the type checks above, and those are the main risk.

Tests should pin down the behavior that is easiest to break by accident. eof must stay false for every flush when CloudLength is null. It must become true on the flush where the position equals CloudLength. The reported chunk offset must be position minus count. A zero-length file must still finish immediately. The cache-size getter must return the VDI value when one is present, and 4 GB must produce 4,294,967,296 bytes with no overflow. Favoriting must be refused when the remaining space is exactly zero as well as when it is negative. A background download that is promoted to foreground must keep flushing after its favorite token is removed.